When the number of GRID9 quests is not a multiple of the per-page count, the Grid9 panel breaks on its last page. Building the pages reads past the end of the quest list, and the cell's last-quest drawer expects a full page. A short final page should display just the quests it has, with no drawer.

The page builder in the service rounds the page count up. Each page then reads exactly GRID9_PERPAGE_QEUSTCNT quests by position through ElementAt, so a partial final page runs off the end of the list. I'm capping that inner loop at the quest count and counting the quests once. In Grid9ScrollCell, the existing comment already says the code assumes a full page. If the page is short, mLastQuest stays null and RefreshLastQuest throws. I could pad pages with placeholder quests instead, but that would mean fake entries in the grid. Hiding _LastQuestGo when there is no last quest is simpler and honest.

OnGrid9QuestFinished also dereferences mLastQuest.Info.Id, so it needs the same null guard and should return early. A test should cover quest counts like 20 and 25: the right number of pages, a short last page, the drawer hidden on that page, and no exception when the finish event fires on it.